The game now ships as an Android phone build, and on a phone the pointer is tied to the mouse. A tap, a held finger and a drag that turns the view do not reliably become the pointer hold, click and view-turning input the game expects. This is worse when one finger is on the move zone and another on the view zone. On a phone, a finger on the view zone should act as the pointer. It holds while down, turns the view as it moves, and counts as a click only if lifted without moving. It must not be confused with the finger steering movement.

Right now InputManager reads Unity's input each frame, tracking keys and hotkeys, and it takes the pointer from the mouse. Target returns Input.mousePosition, and the class summary says the left button drives pointer hold and click. With CompileConstants.MOBILE now true, that path only works through Unity's touch-to-mouse emulation. The emulated mouse cannot tell fingers apart, so a finger steering on the move zone and a finger on the view zone become one pointer. The move-touch code elsewhere is switching from Input.GetMouseButton(0) to per-finger touches. It also stops setting MobileInput.HasRotate, so view rotation has to be owned by someone, and InputManager is the natural place.

When MOBILE is set, I will add a touch pass after the key loop. It claims the view finger only when that finger begins inside the zone that MobileInput.IsInInputZone reports for MobileInputType.Rotate, and only if no pointer finger is already held. I keep its fingerId so that other touches, such as the move finger, are skipped. While that finger moves, it updates the pointer position and adds its deltaPosition, scaled by touchSensitivity and touchSensitivityCoeff, into a new MobileInput.RotateDelta. RotateDelta is cleared at the start of each pass, so it is a per-frame amount. HasRotate becomes simply "a view finger is down". Hold start fires on Began, and hold end fires on Ended or Canceled. A click fires only on Ended when no Moved phase was seen, so a drag to turn the view never counts as a tap. The events carry KeyCode.Mouse0, the hold start position and MobileInputType.Rotate, so existing handlers keep seeing a left-button pointer.

I don't want to keep inferring fingers from the emulated mouse. That is exactly what fails with two fingers, and the move side is leaving it behind too. Both sides should deal in fingerIds so they cannot claim each other's touch. Target returns the tracked pointer position on mobile. After lift it keeps the last position, which suits handlers that read Target on hold end or click.

There are some edge cases. A second finger starting in the view zone while one is held is ignored, not swapped in. Any Moved phase, however small, cancels the click; Unity may report tiny jitter as Moved, so taps could sometimes be lost, and that is worth watching. Reset clears the held finger and HasRotate but raises no hold end, so listeners that are mid-hold rely on being reset themselves. Whether the mouse-button pointer code also still runs on the phone and double-fires from emulated mouse events still needs a look. Whatever turns the camera should probably read RotateDelta now, and that also needs checking.

Tests should cover these cases. A touch that begins in the rotate zone and ends unmoved gives hold start, hold end and click, in that order. A moved touch gives no click and the scaled RotateDelta for that frame. Canceled gives hold end with no click. A touch beginning in the move zone raises nothing. HasRotate is true only while the view finger is down, and RotateDelta returns to zero on the next frame without movement.